The desktop wrapper classes (ConfigProperty, ConfigProperties, ValidRange, ValidValues and the others) assume their inner implementation is always a COM object. When a plain managed object implementing the internal interface is wrapped, the copying property and Dispose throw. Wrappers should work in both cases, so managed implementations and test doubles can be used.

In this wrapper, the property that builds a fresh wrapper calls GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl.GetType(), then Release. Dispose calls Marshal.ReleaseComObject on m_Impl. Both assume m_Impl is a runtime callable wrapper. ReleaseComObject throws for a non-COM object. For a managed type, asking GetTypedObjectForIUnknown for that type probably fails too, because it expects a COM class type. I'll guard each call with Marshal.IsComObject. In the non-COM case I reuse m_Impl directly, and in Dispose I skip the release and still null the field. I keep the rest of the code, including GetIUnknownForObject and the matching Release, because that pair balances for managed objects as well.

The same pattern appears in every generated wrapper, including those under AlraLios.Enterprise.Dest, so each one gets the identical edit. Tests should wrap a managed fake of the internal interface, read the property, check it returns a usable wrapper, and dispose twice without exceptions. A COM-backed case should behave as before.